The organization query processor lacks two queries that its interface promises: one for every organization, and one for the organizations waiting on a particular reviewer. Without them, risk reviewers cannot see their own queue. First-stage and final risk reviewers should each see only the organizations at their stage, and all other users should see everything.

The interface IOrganizationQueryProcessor declares a parameterless Get() and GetRecords(string usertype). The processor implements neither, although it already has GetQuery() over organizations and GetRisk(id) built on GetQuery1(). Get() only needs to return GetQuery() as is. For GetRecords, each reviewer role maps to a value of PreQualification_Status. "RiskUser" maps to "Under Risk Review I" and "RiskUser2" maps to "Under Risk Review II". These strings match the member names of the Role enum. Any other value, including Admin, SafetyUser, OperationUser or an unexpected string, falls back to the unfiltered query.

I return IQueryable so callers can keep composing and the filter runs in the database rather than in memory. The comparison is case-sensitive and exact. Callers probably pass the role name and not the External or Internal UserType, which still needs a look. A test should cover three cases: RiskUser gets only Review I rows, RiskUser2 gets only Review II rows, and any other value returns every row.